In Pot and TrigerPen, the move-to-point handlers and their completion callbacks take a parameter named `obj`. The name says nothing about what it is: the ball being flown to the score position, scaled up, and destroyed on arrival. Anyone reading the iTween wiring has to trace callers to learn this. The parameter should be named for the ball in both classes, so the two read alike. Behaviour must not change.

In Pot, `onMoveToPoint` spawns a `monsterPoint` flash at the object's position and destroys the flash after 1 second. After a 0.3 s delay it tweens the object to `position` over 1 second and scales it to (25, 25, 40) over the same window. iTween then calls `onEnd` by name on this gameObject, passing the same object through `oncompleteparams`. `onEnd` plays the `moveToPoint` sound and destroys the object. That object is always the ball, so I'm renaming the parameter to `ball` in both methods. TrigerPen has the same pair with the same `obj` name, and its comments already say "the moving ball", so I'm renaming there too to keep the two consistent.

This is a rename only. iTween finds the callback by the method name "onEnd" and passes the argument by position, so the parameter name has no effect at runtime. The method names must not change, and the Pot comment warning about that stays. I'm only updating its wording from obj to ball. The delays, timings, scale values and destroy calls all stay the same. Whoever invokes `onMoveToPoint` probably does it by name or directly with one argument, so callers are unaffected, but a quick search is worth it. No new test is needed. A play-through should show the ball flying, growing, playing the sound and disappearing as before.